In BowScript's auto-fire aiming, the three places that decide whether to use the remapped angle test GameController.instance.control against the bare number 0. It is hard to tell from that which control scheme is meant, and the test quietly depends on how the schemes are numbered. The checks should name the left-to-right scheme directly, with auto-fire aiming behaving exactly as before.

Auto-fire in BowScript works out a launch angle (alpha1, alpha2, or alpha) with Mathf.Atan2 from the target position, the arm-to-bow position, gravity and the step count. When the control scheme is 0, it sets angleAutoFire to the negated GamePlayProcess.CaculateAngle of that angle. The comment ties this to the manual aim in ContinueBowDraw and to the bow's use of -tan(angle). The trouble is the literal 0: a reader cannot see which scheme it means, and it breaks silently if the scheme values are ever reordered. I'll compare against Control.LeftToRight in all three branches. That is the same check with a name, and it is probably what GameController.instance.control already holds. I'm assuming Control.LeftToRight is the scheme that 0 stood for. That still needs checking in the enum, and ContinueBowDraw probably does the same test and should match.

The else branches and the angle maths stay as they are. A test should set the control scheme to LeftToRight and to some other scheme, then check that angleAutoFire comes out the same as it did with the old check, including the negated remapped value for LeftToRight.